Converting line transcription to IAST gives wrong letters. Long vowels written ".rr" and ".ll" come out as ṛ or ḷ plus a stray letter instead of ṝ and ḹ, and "f" becomes ǹ instead of ṅ. Separately, in verse rendering the IAST line is not styled or closed the way the Devanagari line is. Both need fixing.

FromLineTranscriptionToIAST walks the longs array in order and replaces each pattern with the entry at the same index in long_replace. Because ".r" comes before ".rr", every ".rr" has its first two characters consumed as ṛ, leaving a trailing "r" that is never turned into ṝ. The same happens with ".l" and ".ll". The fix is to put the longer patterns first and swap the matching replacements so both arrays still line up index for index. I prefer this to rewriting the loop as a longest-match tokenizer, because ordering is enough for these overlapping pairs. The "f" mapping uses ǹ, which is the wrong character; velar nasal in IAST is ṅ. A test should pin down ".rr" becoming ṝ, ".r" becoming ṛ, the matching ".ll"/".l" cases, and "f" becoming ṅ.

In the verse builder, the Devanagari branch wraps its line with ApplyCssStyle(pTag, secondaryStyle) and closes it with end. The IAST branch uses a bare pTag and newLine, which probably leaves the tag unclosed or inconsistent. I'll use ApplyCssStyle(pTag) and end there as well. I still need to check that ApplyCssStyle accepts a single argument.